From C#, the Facebook LikeView binding is only half usable. A view cannot be constructed from just a Context. The error event's arguments do not expose the FacebookException they carry. The nested enums ObjectType, Style, HorizontalAlignment and AuxiliaryViewPosition have no way to look up a value by name.

Apps need to create a LikeView in code, react to like failures with a real message, and turn strings from configuration into enum values. The backend test suite should also cover the LikeView's behaviour.

Today the generated LikeView binding declares the error event's args class with a private FacebookException p0 field and no accessor. A handler of Error can therefore see that something failed but cannot read why. The nested enum classes are plain sealed classes, so I cannot attach hand-written members to them. There is probably no Context-only constructor that user code can call, which means a LikeView cannot be created from code without attributes.

I want to leave the generated file almost untouched, so I won't regenerate it. I'll mark the four enum classes partial and add a P0 getter on the args class. The missing Context constructor and the static ValueOf(string) for each enum go into separate partial files. Each follows the usual JNI binding pattern: cached method IDs, StartCreateInstance with the subclass check in the constructor, and a NewString/DeleteLocalRef pair around the valueOf call. ValueOf has to surface Java's IllegalArgumentException for an unknown name as Java.Lang.RuntimeException.

The test should pin down several behaviours:
- A click with no listener still returns true.
- A click with no object id reports an error whose message mentions "object id".
- A click without a login also reports an error.
- Once the Graph object exists and a token is set, the click adds no new error.
- A disabled view refuses the click.
- ToString reflects the id, type, style, position, alignment and foreground colour.
- ObjectType.Values maps to 0, 1, 2.
- ValueOf("MIDDLE") throws.

The demo app also exercises the view end to end.